The extension helpers in the SELTEVO.MobileApps namespace are hard to read because several locals have cryptic names. The decimal parser calls its separator `dec`. The reflective copy calls each property value `sour`, which sits awkwardly next to the `sourse` parameter. The web request helper calls its response callback `iar`, and it passes a bare -1 as the wait timeout. I'd like these renamed to clear, descriptive names, and the magic -1 replaced with its named meaning, so the helpers are easier to maintain and review. Behaviour must stay exactly as it is.

This is a readability pass over a few helpers. In the decimal parser, `dec` holds the invariant culture's decimal separator. Commas and dots are both replaced with that separator before parsing. Renaming it to `separator` says what it is. In the `Copy` method, `sour` is the value read from each property of `sourse`. It is either assigned directly, when it is null, a string or a value type, or copied recursively through a `MakeGenericMethod` call to `Copy`. `value` is the natural name for it. I'm leaving the parameter name `sourse` alone for now. It may be referenced by named arguments or by other files, which still needs a look, so I'm renaming only the locals.

In the response helper, the lambda passed to `request.BeginGetResponse` is named `iar`. That reads like the IAsyncResult it receives, when it is really the AsyncCallback itself. `responseCallback` fits better, and both the declaration and the `BeginGetResponse` argument have to change together.

`ThreadPool.RegisterWaitForSingleObject` currently gets `-1` as its timeout. `Timeout.Infinite` is the framework's named constant for that value. I could have left the literal and only explained it in the comment, but the code already compares `request.Timeout` against `Timeout.Infinite` a few lines up, so using the same constant is consistent. Its value is also -1, and it is an int, so it binds to the same int-timeout overload and the token still only fires on cancellation. I'll reword the comment from "a wait of -1" to "an infinite wait" so it matches.

Nothing here changes behaviour. The existing tests are the main guard. Parsing "1,5" and "1.5" should give 1.5, and "1.234,5" should give null. `Copy` should still produce deep copies of nested objects while keeping strings and value types as they are. A cancelled token should still abort the request. If those tests exist, they should pass unchanged.